When two panes for the same cache key are both returned, the older one is dropped from the cache but never disposed, so its resources leak. Also, showing the "app unavailable" notice throws away the cached pane. Older panes should be disposed, and the cached pane should survive an unavailable period.

Today, when FinishedWithPane finds an existing entry under the same key, it removes that pane from myDeliveredPanes and myCachedPanes. It never disposes it, and the comment says so outright. The newer pane then takes the key, and the older control is simply lost. I will hand the older pane to KillThePane instead of only removing its key. I need to check that KillThePane also clears the cache entry, because I am relying on that. A related problem sits in DeliverPane. The cache key is always removed, even when the app is unavailable and a notice is shown instead. That orphans the cached pane without disposing it.

I will remove the key only in the available branch, so the cached pane stays cached while the notice shows. The AppNotAvailableForm needs its ApplicationType set and must be added to myDeliveredPanes, probably so FinishedWithPane treats it like any other delivered pane. The test should deliver two panes and finish both. It should assert that the older one is disposed and that the next DeliverPane returns the newer one.